The history view fails against servers older than the SN在位 feature. Those servers keep one unsuffixed table and one summary table named plain "outputstatistics". Querying them should work, using that single summary table instead of a month-suffixed one.

Right now the summary table name is always built as "outputstatistics_" plus the first six characters of strTableName, the year-and-month part of the suffix. That assumes every server has per-month tables. An older server has no suffix at all, so strTableName comes in empty. Substring(0, 6) then throws instead of returning anything, and even a guarded call would give a name that doesn't exist there.

The fix is to treat an empty or null strTableName as the old layout and use bare "outputstatistics". Otherwise the existing month-prefix logic stays. I'm checking string.IsNullOrEmpty instead of length, because a suffix shorter than six characters is a different fault that I don't want to hide. The comment should say this as well. A test should pin down both cases: an empty suffix maps to "outputstatistics", and a dated suffix still maps to its month table. The caller's handling of the unsuffixed main table still needs a look.